Several identifiers in the hull modeller are misspelled: the propeller flag field is `hasProps_inptuval`, the hull method is `getOutterChineCurve`, the motions method is `verticalAccelaration`, and the tunnel diameter text box is `tunnerDiameter_input`. These typos make the code harder to search and read, and they invite new misspellings. Every name should be spelled correctly everywhere it is used, with no change in behaviour.

This file copies form values into the parameters object and draws and updates hull curves in the Rhino document. It reads the propeller flag from `hasProps_inptuval`. It calls `pHull.getOutterChineCurve()` in three places: once when building the curve display, and twice in the Replace-or-Add update of `outChine_guid`. These are pure renames with no logic change, so I rename at the declaration and at every call site together. A wrapper or alias keeping the old spelling would only preserve the mistake. The field declaration lives in the form's partial class, and the method is defined on the hull class, which also calls it internally in `getChineSurfaces` and the chine-edge sweeps.

Other renames in the same spirit go with this one. `verticalAccelaration` becomes `verticalAcceleration`, its local variable becomes `vertAccelerationValue`, and the analysis form's call changes to match. `tunnerDiameter_input` becomes `tunnelDiameter_input`. That control name probably also appears in the designer file, which still needs checking or the build breaks. I should also search for any remaining references to the old names, including strings used for serialization. A successful build is the main test. A quick manual run should confirm that the outer chine curve still draws and updates, and that the vertical acceleration output is unchanged.